The health bar update in BasePlayer uses variable names that say the opposite of what the values hold. One variable called "percent" holds health lost, and another called "remaining" holds the lost fraction, so a comment has to warn readers. The mask easing code also has redundant float casts. Make the names match their meaning and drop the clutter, with no change in behaviour.

In the HUD update, `healthPercent` is computed as `maxHealth - currentHealth`, which is the amount of health lost. A comment already admits the name is wrong. That value then goes through `Mathf.InverseLerp(0, maxHealth, ...)` into `healthRemaining`, which is really the fraction of health lost, from 0 to 1. The bar offset is -16 times that fraction times 10, so 3 of 10 lost gives -48. I'm renaming the two to `healthLost` and `healthLostFraction`. With honest names the apology comment has no purpose, so it goes. I'm keeping the comment on the offset formula, because it still describes the math correctly. The arithmetic itself stays exactly the same. The only edge case is health above max or below zero, and InverseLerp clamps that to 0..1 as it did before.

In the mask scaling coroutine, the easing branches wrap `Mathf.Pow` in `(float)`. `Mathf.Pow` takes and returns float, so the casts do nothing, and removing them leaves the ease-in-out curve unchanged. Both variables are local, so nothing else in the project needs updating. A check that still matters: at max health the bar sits at y=0, and with 3 of 10 lost it sits at y=-48.